Clicking the extranet links (the device page, the all-devices fallback and the base URL) does not reliably open the browser on every platform we run on. Each link should open in the user's default browser everywhere, and any launch failure should still only be logged.

Each handler builds a URL, logs where it is navigating, and calls Process.Start(url) inside a try block whose catch logs the exception. Handing a bare URL to Process.Start depends on shell-execute behaviour. That is probably the cause: it does not happen by default on newer runtimes, and on Linux there is no built-in association to fall back on. So the browser never opens, or the user sees only a logged error. I am routing every call through one helper, XdgOpen.ShellOpen.Start(url), so the platform decision lives in one place. The alternative is a ProcessStartInfo with UseShellExecute copied into every handler, and there are already six call sites in two files.

The URL building, the "not found" fallback to all devices, the logging and the surrounding try/catch all stay as they are. The helper still needs to throw on failure so those catch blocks keep logging it. The comment that says Process.Start opens the URL probably needs updating. A test should check that the helper gets the exact URL, including the fallback URL, and that a failed launch is logged and not propagated.